On devices whose system locale uses a comma as the decimal separator, parsing decimal values fails or gives wrong numbers. Affected values include the app version, server amounts and stat values. Recharge amounts, version checks and displayed stats should parse the same way on every locale.

Right now the ChongZhi class calls float.Parse with no culture in two places. One parses Application.version into bendiVer, which is then sent as a form field. The other parses orderInfo["amount"] into rmb2, which goes on to compute zuanNum as rmb2 * 10. With no culture given, float.Parse uses the current thread culture. On a locale like German or French, a string such as "1.5" either throws or is read wrongly, depending on the group-separator rules. Both strings are probably always dot-formatted, since one comes from the build version and the other from server JSON, so the invariant culture fits.

I'll pass CultureInfo.InvariantCulture explicitly at each call. I'm not changing the thread culture globally, because that could affect UI formatting elsewhere. The same pattern appears across the project, for example in VersionUpdate, JHJsonUtils, Login and the battle and monster screens, so those calls change the same way.

Edge case: bendiVer.ToString() still formats with the current culture before it is encrypted and sent. That output needs a look, because the server may expect a dot.

A test should run under a comma-decimal culture and check that "1.5" parses to 1.5 and that an amount like "6.0" yields zuanNum 60.